Each On.* hook class currently declares its own orig_ and hook_ delegate types inline, right next to its events. This applies to MonoPInvokeCallbackAttribute and the other hook classes. The events and their add/remove detour logic are hard to read and maintain mixed in with that boilerplate. The delegate types should live apart from the events. Users must still reach them under the same names, such as On.AOT.MonoPInvokeCallbackAttribute.hook_ctor.

Right now On.AOT.MonoPInvokeCallbackAttribute is a plain static class. It declares orig_ctor and hook_ctor itself, both marked EditorBrowsable(Never), and then the ctor event that subscribes a detour to the Type-taking constructor. Every other hook class repeats the same pattern. Some have many delegate pairs spread between the events, for example KeyValuePairConverter, and JsonFormatterConverter with its Convert overloads.

I want to keep the public surface the same. The event signatures still reference hook_ctor by its short name inside the class, so the delegate types have to stay nested in the same class. I can't move them out into a namespace. Making the class static partial lets me put the delegates in a separate part and leave only the events here. Renaming or relocating them instead would break mods that name On.X.hook_Y.

The other part has to declare the same class as public static partial in the same namespace. It must keep identical delegate signatures, including the self parameter for instance members, and the EditorBrowsable attribute. I still need to check that a matching part exists for every class I convert. A compile of the whole set is the real test, plus a quick check that subscribing to ctor still attaches the hook.